Images referenced by "android.resource://" URIs do not load, because the current loader treats the URI as a file path. Image URLs from pelvedor.com whose size segment differs in letter case from the ImageRequestSize names also fall back to Mobile. Both kinds of image should load correctly.

For cache keys starting with "android.resource://", the code calls Drawable.CreateFromPath(name). That method expects a filesystem path, so a resource URI probably yields null and nothing gets registered or displayed. The right way to read such a URI is through Application.Context.ContentResolver.OpenInputStream(Uri.Parse(name)), then Drawable.CreateFromStream with name as the source name, wrapping the stream in a using block so it is closed after decoding. After that, RegisterAsResource(itemCacheKey) and the DWImageProxy construction stay as they are. The Uri in scope needs to resolve to Android's Uri, not System.Uri. That needs a look at the usings.

Separately, for pelvedor.com names matching guidAndSize, the captured size goes through Enum.TryParse, which is case-sensitive. A lowercase segment like "mobile" or "tablet" misses and silently becomes ImageRequestSize.Mobile. Passing ignoreCase true fixes that without changing the fallback for unknown values. Tests should check that a resource URI gives a non-null drawable, and that a lowercase size in the URL parses to the matching enum value instead of Mobile.